Two problems in the card-reading model. PrepareVirtualCard hides failures: if the buffer list has no "CardBuffer" entry, or loading the token fails with an exception, nothing is reported and the virtual card keeps its previous contents. Later reads then quietly return data from an earlier card. Callers should see the failure instead. Separately, the parsed schedule reports a cutoff time that is always the same as the work start hour. It should reflect the card's own cutoff value.

PrepareVirtualCard wraps everything in a try with an empty catch. When bufferData has no "CardBuffer" key, First() throws, the catch discards the exception, and virtualCard keeps whatever an earlier call loaded. The same applies to any exception from the PaymentIntegrator constructor or GetVirtualCardFromToken. From the outside that looks like a successful prepare. The read methods that follow probably return a previous card's data with no sign that anything went wrong.

My fix is to drop the try/catch entirely and let the exception reach the caller, then update the comment to say so. I could catch and return a bool, or clear virtualCard on failure. Either one changes the method's contract more than needed, and silent failure is exactly the bug. The result of GetVirtualCardFromToken is still captured in isSuccessful and not acted on, and I leave that alone. The sibling model's PrepareVirtualCard gets the same treatment so both behave alike. Callers that relied on the swallow may now see exceptions, so their call sites still need a look for handling.

Separately, in the working-hours block built from gmdpData, CutOffTime is read with Substring(0, 2). That is the same slice as WStartHr, so the cutoff always mirrors the start hour. WStartHr takes offset 0 and WEndHr takes offset 2, so the next two-character field is offset 4, and that is where CutOffTime should come from. I'm inferring the layout from that sequence, and it's worth checking against the format spec. Tests should pin two things: a buffer list without "CardBuffer" makes PrepareVirtualCard throw, and a gmdp string with distinct values at offsets 0, 2 and 4 yields three distinct fields.